When a group notification arrives for a group that is already in the local cache, the circle page's group list never shows that group. This happens when another page, such as one left listening from an earlier sign-in, cached it first. The group should appear in the list either way, with its avatar, and without duplicates.

Right now the handler calls db.GetViewChatUserInGroupOneAsync(groupId) and acts only when the result is null. In that case it fetches the group through WebApi, stores it, and sets the Jiguang alias and tags. If the group is already cached it does nothing, and the existing comment frames that as "adds only groups not yet cached". The problem is that the cache is shared. A circle page from an earlier sign-in that is still subscribed can cache the group first, and then this page's ChatGroupList never gets the entry. The old comment also says "adds", which is misleading, since the null branch is really about fetching.

I'll add an else branch that takes the cached item, sets HeadUrl via Utility.GetAvatarSourceUrl(gItem.JiguangGroupId, 1), and adds it on the main thread only if no entry with the same GroupId is present. The duplicate check matters because repeated notifications will now reach this path every time. I won't re-fetch from the server or re-run SetAliasAndTags, since that work was already done when the group was first cached. A test should show that a pre-cached group appears once after repeated notifications.